The camera wrapper's constructor already calls InitNativeDefaultCamera, but that method does not exist yet, so the wrapper cannot set up its camera list. When the wrapper is created, its list should begin with the scene's default camera, so callers see the camera they are viewing through.

The constructor takes the camera manager from the view's scene manager, stores it in m_cameraManager, and then calls InitNativeDefaultCamera. There is no body for that call yet. AddCamera and the rest of the class work on _cameras, which is an ArrayList, so something has to create that list before any of them run. The natural home for that is this init method, rather than the field declaration or a lazy check inside every accessor. I build a new ArrayList and ask cameraManager_getDefaultCamera for the native default camera. If it returns one, I wrap it in an SCamera, cast to M3D.Model* because that is what the SCamera constructor takes, and add it to the list.

There are two edge cases, and both leave an empty list rather than a crash. The manager can be null when the viewer has no scene manager, and the default camera node can be null. I add the camera directly and skip AddCamera on purpose, because AddCamera does its own Contains/Equals duplicate handling, and I don't need that for the first entry.

A test should check three things. A view with a default camera should give a list of exactly one camera, wrapping that node. A null manager should give an empty list that is not null. A later AddCamera should not break because of the initial entry.